The third-person camera's distance behind the target changes with the camera's pitch. When the camera tilts up or down, it drifts closer than the zoom setting intends. The back distance should depend only on the zoom level, whatever the tilt.

The camera takes transform.forward, yaws it by the Mouse X input, and zeroes the y component to keep the orbit horizontal. After that it scales the vector by offset.z, which comes from lerping nearRange to farRange by zoom. Zeroing y without renormalising leaves a horizontal vector whose length is the cosine of the camera's pitch. The more the camera looks down at the target, the shorter forward gets, and the back offset shrinks with it. The existing comment already admits forward is not renormalised. I'll normalise forward right after flattening it and update the comment so it matches.

I could instead rebuild forward from the yaw angle alone. That would drop the transform.forward dependency that the rest of the method relies on, so normalising is the smaller fix. One edge case remains: if the camera looks straight down, the flattened vector is near zero. Unity's Normalize then returns zero rather than NaN, so the camera would sit directly on the offset.x line. A test should check that the horizontal distance equals |offset.z| across several pitches.